The resistance selection has no 5 Ω or 50 Ω setting, and it has no way to pick the second 100 Ω element, which sits on its own relay. Those standards therefore cannot be chosen. Separately, each meter names its trigger settings in its own words (no trigger, from button, from bus, immediate, after delay, IN/OUT). Code written with those names should compile and map onto the existing three trigger settings, without a separate trigger type for each meter.

The resistance enum encodes plain H=S values as their ohm value (R_0 = 0, R_100 = 100, and so on). The split H/S combinations sit in a separate high block at 45001 and 45002. Adding 5 Ω and 50 Ω fits the first pattern, so R_5 = 5 and R_50 = 50, each with a Description in the same "H=S=…Ohm" style. The second 100 Ω element cannot follow that pattern. Giving it 100 would make it an alias of R_100, and anything keyed on the value would no longer tell the two relays apart. So it goes into the high block as 45003, with a description marked "(2)" and a comment saying why. Code that maps these values to relays probably needs entries for the three new members, and that still needs a look.

For triggers, the Agilent SetTrigger and the BM857s controller both take TriggerEnum. Meter-specific names should resolve to the same three values rather than bring in another enum. I add them as aliases with explicit values equal to OFF, DELAY_SETTLING_ON or DELAY_SETTLING_OFF. The catch with aliases is that a switch cannot list an alias and its target as separate cases. ToString or Enum.GetName on a duplicated value may also return any of the names, and Enum.GetValues returns repeats. Anything that fills a UI list from the enum should probably be checked. A test should pin down that each alias equals its intended base value, and that the new resistance values are distinct from all the others.